Several test classes each carry their own copy of the routine that starts the API the way 007 does. Only some of them also copy options.ini and point the options path at it. One PDF-collecting helper is duplicated too. The tests should share a single setup so they all start the API the same way and stop drifting apart.

In this test class, Start copies pnw.ini and pnwdb.xml from the shipped SylaVia\polesnwires data into a fresh temp folder. It sets polesnwiresinipath, switches Metric on, clears the CondDB/StructuresDB/SpeciesDB/PlantDB/ConstrDB collections, builds a clsPnWAPI and points pPnWDB at the copy. The pole strength, stringing table and stays tests repeat this almost word for word. The tip load tests also copy options.ini and set optionsinipath, so the classes disagree about which option file the API reads. Stays and pole strength also keep their own NewPdfs.

I'll move the whole sequence into the shared Ui module as one function that always includes options.ini. I'll add an optional hook that receives the folder before the paths are set, so a test can change its copies first. I'll also move NewPdfs there. Class-specific settings stay in each test: version, constini, SetPnWOpt and LoadOpts. The tests that didn't copy options.ini before now read a copy of the shipped one, so their assertions still need checking against that file.